Gun 2's third skill, triple lightning, has no end-to-end coverage. When cast, it should strike along the line from the gun to the tapped point. The server should then catch the fish it hit and credit gold. Today the skill tests can only start a battle with gun 3 specially equipped, so gun 2's skill button cannot be exercised. I want a test that proves casting it consumes one card and that the player's gold rises, so regressions in this skill are caught.

The skill tests' `Enter` helper prepares the account before login. It clears the player's group-2 items. Only when `gun == 3` does it add gun group 2, equip id 3, and set `ActiveGunGroup` and `ActiveGun`. It then seeds cards for shop ids 1, 6 and 101–104. Calling `Enter(2, 2)` would therefore leave whatever gun was already active, and there would be no cards for skill 3. The gun's skill button would neither map to triple lightning nor be castable.

I'll generalise the setup rather than add another `gun == 2` branch. The gun-group switch stays tied to gun 3. For any gun, I add an `Equip` only if `p.Guns` doesn't already contain that id, which avoids duplicates for a default gun, and I always set `ActiveGun = gun`. I also add shop id 3 to the seeded card list so skill 3 has stock. The existing gun-3 tests should keep the same effective state. The boot test's expected `SkillInfos` count moves from 6 to 8, so the skill config now has more entries, and this test relies on skill 3 being among them.

The new test should pin down three things. Clicking `Skill_Gun` selects skill id 3. Tapping at 640 700 casts it, seen as the skill-3 card count dropping from 2 to 1 on the server. Gold then rises above its starting value, which shows the server caught at least one struck fish. I'll include `Debug.Errors` in the failure message to help diagnose a missed catch.